The fallback map mode is named "Default", which sounds like a settings preset rather than the plain political map it actually is, and the word clashes with other uses of "default" in the codebase. The fallback should be named for what it shows, so the map-mode toggles read clearly.

In DoubleToggleManager, both the in-game branch and the setup branch pick a mode from a chain of toggle checks, such as alliance, income and wars in game, or puppet, alliance and wars in setup. When none of those toggles is on, the chain falls through to MapMode.Default. That fallback is the ordinary political colouring, so I am renaming the enum member to Normal. The new enum documents Normal as the plain political map. Both fallbacks need to switch to MapMode.Normal. The map redraw through UpdateWholeMap after every toggle change stays as it is.

This is a rename only. The mode chosen for each toggle combination should not change. Other references to MapMode.Default, probably in Map and in any code that saves or compares modes, still need a search. The same cleanup is renaming SimStartState.NewMap and DataSource.Default elsewhere, so those call sites must compile too. There is little to test beyond one check: with no toggle on, each branch should yield MapMode.Normal.